In `hupaisy`, the list that collects the visible tiles of a value is named `bianse1`. The name does not say what the list holds, so the count of remaining tiles is hard to follow. It should read clearly. Behaviour must stay exactly the same.

`hupaisy` works out how many copies of tile value `val` could still be drawn. It builds an empty list, passes it to `FindPaiChangecol` on `playerHandsPai` (with `playindex`), `playerDachupai`, `playerCpgPai` and `playerDeskPai`, then returns 4 minus the list's count. The name `bianse1` suggests "changed colour" and probably comes from what `FindPaiChangecol` also does to the tiles' display. Inside this method, though, the list's only job is to gather copies of the tile that are already visible. `seen` says that directly and makes `4 - seen.Count` read as "total minus seen".

This is a local rename only. The calls, their order, the arguments and the return expression stay as they are, so nothing outside the method changes. I am keeping the method name and not touching `FindPaiChangecol`, because renaming those would reach other callers. A test should check that the result for a given `val` is the same as before, including when all four copies are visible and the result is 0.